Some of the loading code is hard to read because of clutter. The web-service reachability probe creates throwaway variables, copies the response into them and sets them to null, even though the response is never used. Exception variables have unclear names like eds5. I want this tidied so the code reads clearly, without changing what loading does or what it shows the user.

The reachability probe today creates an HttpClient named wsStatus and awaits GetAsync on the ClientURL with "?singleWsdl". It stores the result in filesGetTask, copies that into filesGet, then sets both wsStatus and filesGet to null. Only the await matters. The comment already says the response is discarded and that any failure is caught and ignored, so loading goes ahead either way. I can rename the client to client and await the call without assigning its result. The try/catch stays as it is, so an exception from an unreachable host is still swallowed. I'm leaving out a using block or a shared HttpClient because that would change lifetime behaviour beyond a tidy-up.

In the media download catch, eds5 becomes ex. Both places that use it must follow: the lblMediaSet content "Error:" + message and Param2 "Media: " + message in the ObjectRequestLog row added to radGridView. The mediaFailed flag and the background colour stay unchanged. Related tidy-ups in other files remove unused locals and rename variables. A check only needs to confirm that loading still goes ahead when the service can't be reached, and that a media failure still shows and logs the same text.